When the geographic grid is classed on a field (Fact2) whose minimum and maximum need 17 significant digits to be written exactly, the extreme cells can land outside their class. The minimum belongs in the first class and the maximum in the last, and every cell must be counted. This should hold for quantiles, equal intervals and Jenks, without raising any messages.

The values are probably read back through System.Data at 15 significant digits, while class bounds are computed from the full double values. A value written with 17 digits then comes back rounded slightly off, maybe just below the stored maximum or just above the stored minimum. The comparison against the first or last bound then fails, and that cell drops out of the classes or lands in the wrong one. The fix belongs in the classing and reading code, which still needs a look. Both sides should agree on round-trip precision, or the edge bounds should include the extreme values. Widening a tolerance only for one method would not do, because quantiles, equal amplitude and Jenks (methods 0, 1, 6) all share the same bounds logic.

The test builds a grid with Grille("5"), takes the 6 Fact2 values of shpgrillegeo2, and overwrites the min and max cells with -0.043701198680402564 and 0.080821704948703624. For each method it checks two things, and once all three have run it checks a third. The class counts must sum to 6. ShapeCategory of the min cell must be 0 and of the max cell 2. TakeMessages must return nothing.